The module classes, BabyModule among them, wrap every XBModuleDefine value in an (int) cast wherever they register a UI, look up an opened UI, or close one. The values are already usable as plain ints where these calls need them, so the casts add nothing. They make the registration tables hard to scan, and they hint that the tags are some other type. The call sites should pass the XBModuleDefine values directly. The same UI tags must still be registered and found, and no module's behaviour should change.

Right now BabyModule.RegistUIs registers sixteen windows, and each one is built as new UIRegisttryData((int)XBModuleDefine.DefineBaby.X, prefab name, type, false). ProcessCustomCommand then finds the main window with GetOpennedUi((int)XBModuleDefine.DefineBaby.UI_MAIN). Other modules follow the same pattern. FellowModule, HuangFeiModule, ImproveSelfModule and GroupOnActivityModule all cast each XBModuleDefine member to int before passing it to UIRegisttryData, GetOpennedUi or SteinModuleManager.CloseUI.

These casts are noise and not conversions. FellowModule already gives the clue. Its switch compares the int operation against labels such as XBModuleDefine.DefineFellow.CALL_FELLOW_ACTIVE with no cast, so those members are probably plain int constants. If they were enums, the uncast case labels would not compile. The same is probably true of the other Define groups. So the (int) in front of UI_MAIN, UI_STUDY_UI and similar members does nothing. It also misleads the reader into thinking the tags are an enum that must be converted.

I could leave the casts in place. They are harmless, but they make these long registration tables harder to read, and they keep suggesting a type mismatch that is probably not there. I could also go the other way and turn the definitions into a real enum, then add overloads that take it. That would change the API across every module for no functional gain. Passing the members straight through is the smallest edit. It matches how the switch labels in FellowModule are already written.

Some details need care. In BabyModule every RegistUI line keeps its prefab name, its type, the false flag and its odd spacing. Only the cast goes, so the set of registered windows does not change. The CALL_REFRESH_MAIN case label in ProcessCustomCommand still carries ((int)...). It compiles whether or not the cast is there, so I can leave it alone here. In ImproveSelfModule the casts on CALL_DETAIL_SHOW and CLOSE do come off the case labels. That only works if those members are compile-time int constants. The compiler will confirm it, since a case label has to be constant. GroupOnActivityModule passes two values to CloseUI, MODULE_ID and UI_GROUP_PURCHASE, and both lose their casts. Its comment says the tags must match between RegistUI and GetOpennedUi/CloseUI, and they still do, because the same member name is used on both sides.

Other modules probably use the same pattern, so I will search for "(int)XBModuleDefine." and "(int) XBModuleDefine." across the project. Both spacings appear, as FellowModule shows. Any Define group that is really an enum would fail to compile without the cast. In that case I have to either keep the cast there or check how it is declared. I will not guess. The compiler is the check. I also need to confirm that GetOpennedUi, CloseUI and the UIRegisttryData constructor take int, and that no overload with a different parameter type would now be picked instead.

Behaviour should not change at all, so the main check is a clean build plus a smoke test of the affected modules. Opening BabyMainUI and sending CALL_REFRESH_MAIN should still reach OpenMain. In FellowModule, the study-skill and tribe windows should still be found by GetOpennedUi. In GroupOnActivityModule, command 10 should still close the group-purchase window and command 11 should still refresh it. If a test harness exists, the useful thing to pin down is that each tag passed to RegistUI returns the same window from GetOpennedUi. That is the invariant all these call sites rely on.